Connecting to a rail's dome fails when the rail list gives a port above 32767. The parse throws instead of logging in. Valid TCP ports reach 65535, so such rails cannot be used. The configured port should reach the login call unchanged.

Today, when m_lUserID is below zero, the connect path reads the port for the selected rail from liste_Rails column 6 and runs it through short.Parse. The existing comment already admits that this throws for anything above 32767. A dome listening on a higher port, for example 40000, therefore can never be reached. The fix is to parse the port as int, which covers the whole port range. Clamping or converting the value would still mangle the port, so I rule those out. An empty or non-numeric entry still throws, and I keep the comment honest about that. Whatever receives DVRPortNumber, probably the NET_DVR_Login_V30 call, needs a check that it accepts an int.

The test for the connect button's logout and login branches should set the rail's port to "40000". It should then check that the SDK log records NET_DVR_Login_V30 with 127.0.0.64:40000, and finally log out again. The existing failing-login case that uses port "0" stays after it.